The iron box platform works out its top edge wrongly. It measures the platform's top from the bottom of its collider instead of the top. As a result, one-way collision switches at the wrong height, and the player can fall through or snag on the box. The top edge should be computed correctly.

In IronBoxController, the collision check compares playerBottomYPos with platformTopYPos. playerBottomYPos is the player collider's centre minus its radius. platformTopYPos is currently transform.position.y plus _platform.center.y minus half of _platform.size.y, which is the collider's bottom edge. The comment says the same, so the name and the maths disagree. Because ignoreCollision becomes true whenever playerBottomYPos is below platformTopYPos, the threshold sits a whole box height too low. A player whose feet are inside the box still counts as above it, and the collider stays solid while the player is overlapping it.

The fix is to add half the height instead of subtracting it, and to correct the comment. The rolling, upward-velocity and isOnPlatform branches stay as they are. A test should put the player's bottom just above the real top and expect a solid collision. It should also put the player's bottom between the box's bottom and top and expect the collision to be ignored.